When Restart is tapped, the fade overlay does not finish covering the screen before the scene reloads, so the reload can be seen mid-fade. The restart fade should be fully opaque by the moment the scene reloads, so the transition looks clean.

The scene builder creates the "Fade" object under FadeOut with a CanvasGroup, an Image and a Fader, and starts its alpha at 0. It never sets the Fader's duration, so the fade runs at whatever default Fader has. Menu's RestartCR probably reloads the scene after 0.75 s, and the default fade seems not to reach full cover by then. That is likely why the current test expects only 0.4–0.7 alpha at 0.5 s. I'll keep a reference to the made object and set Fader.duration to 0.75 to match, with a comment tying the two timings together. I'm setting it here, not changing Fader's default, because other Fader users probably rely on that default.

If RestartCR's delay changes, this value has to change with it; I still need to check Menu to confirm the 0.75. The effect test should pin the fade partway through. At 0.6 s after tapping Restart, alpha should be about 0.8, so I'll assert a range of 0.75–0.85.